Built-in function declarations such as "f(a, *b)" fail to parse whenever they contain a space between tokens, because the parser stops at Expect. Declarations should allow ordinary spacing so they read naturally. The doc comment should say that spaces are allowed.

Right now BuiltInFunctionValue.Parse calls Tokenize with skipCommentsAndWhitespace set to false. Whitespace tokens therefore reach the TokenReader. The reader has no whitespace skipping of its own, so any space, like the one after the comma in "f(a, *b)", hits Expect and the parse fails. The doc comment even states this as a known limitation. The simplest fix is to let the tokenizer drop whitespace, and comments too, by passing true. I could teach the reader to skip whitespace tokens at each Expect, but the tokenizer already offers this option, so adding loops to the reader would duplicate it.

Comments inside a declaration will now also be dropped. That is probably harmless, but I still need to check how the tokenizer treats them. Commas stay optional. The doc comment needs updating to match. Tests should cover "f(a, *b)", "f( a *b )" and a space between "*" and the name, and they should confirm that the spaceless forms still parse the same way.